The four legacy note-by-day methods in the HealthBook code (get, add, delete and update) each keep a local integer flag called `iPify`. It decides whether the raw JSON response gets turned into XML before it is returned. Nobody reading these methods can tell from that name what the flag is for, so every reader has to trace its use to understand it. I want the flag renamed so its name says that it controls parsing of the service response. The behaviour of all four methods must stay exactly as it is today.

In LegacyGetNoteByDay, LegacyAddNoteByDay, LegacyDeleteNoteByDay and LegacyUpdateNoteByDay, a local `int iPify` is set to 1. After the service call, the code checks `iPify != 0` before passing the JSON string to ExtractXMLFromJson with the operation ID and an empty string. The flag is never reassigned between its declaration and the check, so the branch always runs. Where the name `iPify` comes from is unclear. What it guards is plainly "parse the response", so I'll rename it to `iParseResponse` in all four methods.

I thought about removing the flag and calling ExtractXMLFromJson directly, because the condition is constant. That is a behavioural cleanup, though, and not what is asked. The flag also looks like a switch that someone may want to flip by hand when debugging, so keeping it costs nothing. A bool would read more naturally too, but the comparison against 0 would change along with the type. I'm keeping the int so the change stays a pure rename.

The flag is local in each method, so the rename touches only the declaration and the one `if` in each of the four. It has to be consistent within each method, or the code won't compile. I'll leave the surrounding code alone. That includes the standalone JsonConvert.DeserializeObject calls in the add, delete and update paths, whose comments describe them as validation that throws before the XML conversion. It also includes the parameter setup and the resource group strings. Other methods in the file may use similar flags, so I should search for any other `iPify` so I don't leave a stray one behind.

There is no behaviour change to test, but existing tests should confirm it. Each of the four methods should still return the XML that ExtractXMLFromJson produces for a given JSON response. The add, delete and update methods should still throw on malformed JSON before conversion. A clean build is the main check that no reference was missed.